The login and XML-writing code spells the Facebook profile-name parameter as `_profileNaneLastName`, a typo for "Name". The name is misleading and makes searching hard. It should be spelled `_profileNameLastName` consistently everywhere the value is passed, with no change in behaviour.

Right now `CreateUserXML` in `createUserLoginXML` takes `_profileNaneLastName` and writes it as the inner text of the `fbProfileName` element. The same misspelled name runs through the chain that feeds it. `emailGirisKayit.xmlOlustur`, `Login.xmlOlustur` and `Login.facebookGirisKayit` all declare it. `facebookGirisKayit` also places the value in the `KssCIAzhLd` form field. Nothing is broken; the identifier is just wrong and easy to mistype again.

I'm only renaming parameters and their uses. I'm not keeping an alias or overload, because these are parameter names, so callers pass arguments by position and their call sites don't change. Named-argument calls would be affected, so a quick project-wide search for the old spelling is still worth doing. The XML element name, the form field key and the argument order all stay the same. A test should confirm the generated XML still puts the passed name in `fbProfileName`, and that the project still compiles.